When a test runs the in-process game alongside separately launched game processes, the in-process frames run much faster than real time while the other processes run at real speed. Time-dependent exchanges between them can then go wrong. While such processes are running, in-process frames should keep roughly to real time. Purely in-process tests should stay fast.

Right now `Frames` calls `Console.Frame` and then `Engine.Step(1f / 60)` in a tight loop with no pause. Each iteration claims a sixtieth of a second has passed, but it takes almost no wall time. The only pause is the 2 ms sleep in the `Until` loop. A spawned `GameProcess` runs on real time, so anything timed between the two sides drifts apart. That probably includes timeouts, waits for replies, and a process that has been frozen and stops answering. I'll track how many processes are live with a static `Processes` count. The `GameProcess` constructor raises it and `Dispose` lowers it. While the count is above zero, each frame sleeps 16 ms, close to one step's worth of time.

I could instead always sleep, or always keep the 2 ms sleep. Always sleeping would slow every purely in-process test for no gain, so pacing applies only while the count is above zero. When paced, `Until` drops its own 2 ms sleep, because the frame already waits. The count is a plain static int. That is fine only if tests that spawn processes do not run concurrently, which still needs a look. A test should pin down that the in-process side keeps in step with a live process, and that tests without processes stay unpaced.